Other gameplay and UI scripts need shared game state from the global helper class, and today that state is missing: the tools picked before a level, when the results panel shows an interstitial ad, and whether it offers a watch-ad button. They also need a per-device interface offset for notched iPhone X screens, and a way to log any object, not only strings, as an error. Without these, the dependent scripts cannot build.

The myglobal class holds static helpers: a string-only GLlogError that forwards to Debug.LogError, a network reachability check, and an alert popup that tweens and destroys itself. Code elsewhere reads shared state from here that does not exist yet. That state is the pre-level tool selection (colour ball, bottle, king), a counter that triggers an interstitial on the results panel when it is 2, and a flag for the ad button. Callers also want a notch offset and want to log non-string values.

I'll add static fields for these. Tool_arr is a fixed int array of length 3, one slot per tool. GetIphoneXOffect takes a type and returns 0 for now, which matches "other devices are 0". The object overload of GLlogError just calls ToString and reuses the string version. A null argument would throw, so I need to check whether callers can pass null. Other call sites still need a look to confirm they use these names.